The scene built in code for the game's tests is missing several windows. The purchase window exists, but it has no items, no panel for the chosen item, and nothing that opens or closes it. The profit booster, the HUD menu panel with its toggle, and the MainMeno and adviser shop windows are not built at all. Because of this, tests cannot click through buying a gem, money or tap pack, turning gems into cash, doubling income with the booster, or opening and closing those windows. The scene should build all of these, at the paths the game uses, so those flows can be played.

Today the scene setup calls BuildAreas, BuildSelectPanel and BuildUseGem, and BuildUseGem receives the result of BuildPurchase. BuildPurchase only creates an inactive "Purchase" object, adds the purchase component to it, and points ShopIcon at the existing ShopCam/ShopIcon. Nothing is wired to the icon, and the window has no close button, no items and no purchaseItem panel. Nothing builds Profitbooster, ScaleUiButton, MainMeno or AdviserUiBuy, so their scripts never run.

I'll fill out BuildPurchase rather than creating a second builder, because BuildUseGem already depends on the purchase object it returns. The icon gets wired to purchase.Open, and a Close button calls Closed. Under the window I'll add an "Item" panel. It carries purchaseItem with its ItemPanel and UIbutton, a "PlaceItem" sprite that holds its own purchaseItemInfo, a ButtonBuy that calls the shop's BuyItem, and a Close that calls the panel's Closed. The four items go under "Items" through a small PurchaseItem helper. Each item is a sprite named after itself, with a purchaseItemInfo set through SetAll, and a wire to ChoseItem that passes the sprite and the info. The amounts are 100 gems for GemPack, 1000000 money for MoneyPack, 1 tap level for TapPack, and 20 gems for GemsToCash. A helper keeps the four items identical in shape, so a missing field can't slip in on one of them.

For the booster, I'll put Profitbooster and an AudioSource on a "Booster" parent that stays active. The "ProfitBoost" window under it starts inactive, so the SpeedProfit button that opens it must live outside the window. The window holds ProfitBuy, Close and a UISlider on "BosstLoader"; that name is odd, but I'll use it as it is, since the component probably looks it up by that name. The booster needs ACOpen and ACbost clips, here 0.3 and 0.8 long. The window probably closes once the boost clip ends, so that length affects timing.

BuildWindows adds a "Menu" object with ScaleUiButton, and a MenuButton that calls UIBaseScale. It also builds the inactive MainMeno and AdviserUiBuy windows, each with an inner Close calling Closed and an opener on the UI root calling Open. The openers sit outside their inactive windows for the same reason as SpeedProfit. Both new builders run after BuildUseGem. ShopIcon must already exist when BuildPurchase runs, and the Menu object should exist before anything that scales it.

Edge cases are mostly about component behaviour, which I still need to check. The shop icon should not open while a lot is selected. GemsToCash should disable Buy when gems are short, and TapPack should disable it at a high tap level. Opening the booster should hide ShopCam and keep the menu shrunk until the boost finishes. Buying should disable ProfitBuy and Close until the window closes. I'll check that Wire accepts the extra sprite and info arguments and that Button returns the UIButton, since both are relied on here.

A test should drive every flow by path. It should open the shop only when nothing is selected, then buy each pack and check that gems, money and tap level change by the amounts above. It should convert 20 gems at MainGame.PriceGem, see the income label double under the booster while the menu stays shrunk, and open and close MainMeno and AdviserUiBuy. Each test should end by checking that no script threw.